The shared record types and the RecordManager and request-handler APIs are being renamed together across the network handlers. The GvG yamen handler still uses the old names: the gvg map record and its nested battle type, the hero record lookup, the resource, prop and record-update calls on RecordManager, and the overridden response method. Once the renaming lands, this handler will not compile and GvG responses will stop being applied. Bring it in line with the new names so that enter, exit, battle, revenge, restore and reward flows keep updating local player state exactly as they do now.

This handler deserializes every GvG response with JsonConvert and pushes the result into local state. For the enter, _out and KF_out modules it reads the whole body as Record_gvgYamenMap. It sets playerRecord.id from isget, replaces RecordManager.rec.gvgMap, calls UpdateRecord, and copies gvg over when it is present. The nested return bodies then do narrower updates. Some set the battle and store maps. Others apply resources through SetRes and props through SetProps. One looks up a hero with FindHeroRecord and writes its experience fields, and several finish with UpdateRecord. The entry point is an override of Handle(int statusCode, string jsonStr).

The need comes from outside this file. HeroHandler, FuliHandler and JailHandler are switching to the same naming at the same time. Record_Hero becomes class_Record_Hero_hx, SetRes, SetProps and UpdateRecord take func_…_hx names, and Handle becomes func_Handle_hx. I assume RecordManager and the HttpRequestHandler base are renamed to match, though I still need to check both. If I leave this file alone, it references types and methods that no longer exist. The override would also have no base member to override, so the build breaks.

I am doing a straight rename and nothing more. One shortcut would be to keep forwarding members or aliases under the old names so handlers could migrate slowly. That would leave two names for the same RecordManager operations, and the sibling handlers are clearly moving in one step, so keeping one set of names is cleaner. Dropping the override keyword to get the file compiling is worse. Handle would then be a new, unrelated method, and the dispatcher would call the base method, so GvG responses would be silently ignored. The method has to stay an override of the renamed base method with the same signature.

Several things stay as they are. The JSON field names (record, battle, store, props, resource, add, code, Ahp) are unchanged. Newtonsoft matches on member names, not type names, so the server payload still binds. The nested battle type moves from Record_gvgYamenMap.Battle to class_Record_gvgYamenMap_hx.class_Battle_hx, so the Record wrapper class inside this handler must point at the new nested path. The local class that is simply named Record, the gvgMap field on rec, Inst.gvg, playerRecord.id and the hero's skillExp and bookExp fields are not renamed here, and I leave them alone. The XLua hotfix attributes remain. Any Lua patch that targets this handler's response method by name will probably need the new name, and I still need to check that.

The logic must not move while the names change. The hero update in Set(PostBody) still treats zero as "not sent", so an experience value of exactly zero is never written. Props and resources are still applied only when they are non-null, except in the revenge and restore bodies, which call the props setter without a null check, as they do now. The reward body still removes key "1" before it applies props and resources. Other files show that UpdateTaskRecord and Record_Wife keep their names, which is a reminder that only the listed members move.

The first check is that the project compiles with every handler converted. A useful test deserializes a sample enter response and confirms that rec.gvgMap is replaced, playerRecord.id takes isget, and gvg is copied only when it is non-null. A second test runs Set(PostBody) for a hero whose incoming experience is zero and confirms the stored value is unchanged. A third confirms that a battle response fills gvgMap.battle through the renamed nested type.